The billing screens still fetch their splash and dialog text through the older resource-string lookup. All billing call sites should use the same lookup, so these screens show consistent busy-splash captions and messages for the same string ids.

In this editor, two paths lock the form with a busy splash before doing work. The first opens the splash before creating the order service in context. The second does so after the switch that picks a mode and before building a FirstTransactionFinder. Both read their caption (id 14725) and message (110211 or 159683) through ResourceStrings.GetString. Sibling billing forms make the same calls, so the fix is to move every call site to ResourceStrings.GetString2 and keep the ids, arguments and ParentFormState.Locked exactly as they are.

I could instead change GetString itself. That would also alter callers outside billing, though, so moving the call sites keeps the change contained. The other files need the same treatment: their splash captions, saveButton.Text, and MessageDialogs arguments. I still need to check whether any plain GetString call is left in this file, and whether every id resolves under GetString2. A test should check that each splash shows the expected caption and message for its ids.